The test suite repeats the same inline LINQ expression wherever a test reads a formDgv grid and turns its rows into "cell|cell|…" strings. Tests in at least two files carry the same expression. The goal is one shared way to read a grid's rows, so row-based assertions stay consistent and are easier to write. Test behaviour should not change.

Right now a test that opens a formDgv gets the grid through get_dgv(). It then builds its rows inline. It runs Enumerable.Range over RowCount, and for each row it joins the cells across ColumnCount with '|', turning a null Value into "". One test in this file does this before checking the SlotMapVerifyOK row. A test in another file does it again before checking the alarm rows. The copies are identical, so any later change to how cells are rendered would have to be made in every copy.

I'll add an internal static Rows(DataGridView) to this test class, next to Sent and HostCount, and point both call sites at it. It needs System.Collections.Generic for the List<string> return type. Keeping the return type a List matters because the tests call FindIndex and index rows[0] and rows[3]. It also has to be internal, not private, so the other test file can use it. That file probably reaches it through a using static or some other reference, which I need to confirm when I edit it. The null-to-empty handling and the '|' separator must stay exactly as they are, because the expected strings such as "1|Communicating|2|o|0|Communicating" depend on them. No new test is needed. The existing assertions already pin down the output format.